The unit manager is hard to read because several names say the opposite of, or something other than, what the code does. In the loop that picks a random unit ID not already in a container, the flag is called `isUnique` but is set when the ID is already present. The lookups that return a `UnitClass` are named as if they return a unit type, which clashes with the real `UnitType` enum. `GetAllyList` takes a `UnitAttribute` parameter named `unit`. There are also redundant casts and temporaries. Names should match meaning, and gameplay behaviour must not change.

The random-ID helper loops until it draws an ID that is not in `container`. Inside, it sets a flag to true as soon as it finds a match, then breaks out of the outer loop when the flag is false. The logic is correct, but the flag is named `isUnique`, so "if not unique, break" reads as the reverse of what happens. I'll rename it `isDuplicate`. That way the exit condition reads as "stop when it is not a duplicate", and no control flow changes.

The two `GetUnitType` methods are the bigger trap. One is an instance overload taking `UnitID` and `UnitTeam`, the other a static one taking a `Unit`. Both return `UnitClass` (Melee, Range and so on). The codebase also passes a separate `UnitType` (Dealer and others) around, for example in `CreateUnit` calls. I'll rename both to `GetUnitClass` instead of changing the return type, because `UnitClass` is what callers actually use. That means updating every caller. `UIManager` uses the instance overload when setting up stat upgrade buttons, and `Unit` uses the static one when building its default skill list. I'll rename the local variable in `UIManager` from `unitType` to `unitClass` too. Any other callers still need a project-wide search so nothing is left on the old name.

Smaller cleanups follow the same idea. In `GetAllyList`, the parameter becomes `unitAttribute`. The `(UnitID)` casts on `enemys[i]` in the three `CreateUnit` loops go away. That only compiles if the list already holds `UnitID`, which it probably does, so the cast was a no-op. The nearest-enemy wrapper returns `GetNearestEnemy(...)` directly instead of going through a temporary.

In the lowest-HP search, the ratio keeps one `(float)` cast on `GetCurHP()` and drops the one on `maxHp`. The division stays floating point because one operand is float, so the comparison against `minHPRatio` behaves as before.

None of this should change behaviour, so a test should pin the old behaviour down. The random-ID picker must never return an ID already in the container, and must still return when a free ID exists in the range. The HP-ratio lookup must still pick the unit with the smallest fractional HP, including cases where integer division would have collapsed ratios to zero. `GetUnitClass` must return the same class for melee and ranged units as the old method did. Since `GetAllyList` now passes its renamed parameter straight into `GetEnemyAttribute`, ally and enemy lists should come back unchanged for both attributes.